The scene-building code that recreates the UI hierarchy in C# reparents objects in several inconsistent ways. Two places each define their own local helper that puts a list of components under a parent GameObject: the card panel setup and the new-deck scene. Elsewhere, objects are moved with hand-written `transform.SetParent(..., false)` calls or a small foreach over an array. The behaviour is the same everywhere, but the code is repeated, so the copies can drift apart and are harder to read. The wanted result is one shared way to reparent objects that every scene builder uses, with no change to the hierarchy that gets built.

Right now the `Panel_Carta` setup lambda declares a local `Sob(GameObject pai, params Component[] cs)` that loops over the components and calls `SetParent(pai.transform, false)`. The deck scene builder declares an identical local function. Other spots do the same job inline. The `new_item` slots build an array of `s.txt_nome`, `s.txt_desc` and `s.txt_owned` and loop over it. The version and not-enough panels, and the Facebook like text in the shop menu, each call `transform.SetParent(..., false)` directly. All of these mean the same thing: place these objects under this parent without keeping world position. The logic is written several times, though.

I'll put one public static `Sob` on the `Cena` helper class, which already holds `Criar`, `Preencher`, `Objeto` and `Scroll`, and replace every local copy and inline call with it. That class is already the home for scene-building helpers, so it fits there. A shared base class or an extension method would work too, but it would not match how the other helpers are called. The `params Component[]` signature covers every caller. A `Transform` is itself a Component, which is why `p.panel_botoes.transform` and `ui.btn_versao_continuar.transform` can be passed. Where the parent is a component instead of a GameObject, such as `s.fundo_desc` or `p.scroll_fusion_content`, the caller passes `.gameObject`.

Two things must stay exactly the same. The `worldPositionStays` argument stays `false` everywhere, as it is today. The order of children under each parent must also not change, since sibling order sets draw order and layout. Calls that used to be separate keep their original order. The single-object calls become one-element `params` calls. A useful test builds the scenes and checks that each moved object's parent and sibling index match what they were before, especially for the `new_item` slots and the two panels at the end.